The plain and compressed binary save/load paths are crossed. The serializer meant to return raw bytes compresses them, and the one meant to compress does not. The file loaders also feed the wrong data to the wrong deserializer: the plain loader hands raw bytes to the zip deserializer, and the zip loader decompresses before a call that probably decompresses again. Files therefore don't round-trip. Separately, loading a mod on an object with no Type or Coordinate set crashes, and it should skip those fields instead.

Two neighbouring serializers both run SerializeBin into a GBufferWriter. Today the first wraps the result in Utils.CompressData and the second returns bw.ToArray() unchanged. Going by the order and by the loaders further down, the first is probably the plain one and the second the zipped one, so the bodies are simply swapped. The loaders are crossed the same way. The plain file loader calls DeserializeBinZip on the raw file bytes. The zip loader calls Utils.DecompressData and then passes the result to DeserializeBinZip, which probably decompresses on its own, so the data gets decompressed twice. I'll swap the serializer bodies. The plain loader will call DeserializeBin, and the zip loader will pass the raw bytes straight to DeserializeBinZip, so decompression happens in one place only. I still need to confirm DeserializeBinZip really decompresses internally, and check whether any callers relied on the crossed behaviour.

In LoadMod, when a block has no "ValueID" entry, the code edits Type or Coordinate in place. A null field then throws. I'll guard each branch with a null check, so a null field stays null. The doc comment currently says these fields "must already be non-null", so I'll reword it. A ValueID of 0 or an unknown id still leaves the field unchanged.

Tests should round-trip each save/load pair and check that the zipped output actually differs from the plain output. They should also run LoadMod with a null Type or Coordinate and no ValueID, and expect no exception and the field still null.